Grouping client lookup results by group code silently drops rows whenever a column mapping points GroupCode at a different source column. The grouped result comes back empty or incomplete. Grouping should work regardless of which source column feeds GroupCode, because mapped setups are common.

Right now the grouping step picks its lookup key from columnMappings. If a "GroupCode" entry exists, it uses the mapped value, meaning the source column name. Otherwise it uses "GroupCode" itself. It then checks each row from LookupClients for that key. I suspect the rows have already been renamed to the mapping keys by the time they come back, probably inside Execute. If so, a row never holds the source column name, only "GroupCode". So any mapping that renames the column makes row.ContainsKey fail and the row is skipped.

The fix is to always read the group code under "GroupCode" and drop the mapping lookup. I would rather not rename the key back or try both names, because the rows have one agreed shape. I still need to check that Execute renames on every path, including when no mapping is given. A test should map GroupCode to a differently named column and assert that rows are grouped under their codes. A second test should cover the unmapped case.